If a UI module is opened with a delay and then closed before the delay runs out, closing it fails. The UI object has not been built yet, so hiding it hits a null reference. Closing during the delay should just cancel the pending open and leave the module cleanly closed.

DelayOpen sets mOpenTimeLong to -delayTime, marks mState as open and registers for updates, but the 2D UI is only created later once enough deltaTime has accumulated. The existing comment already says that Close then tries to hide a null mUI2DBase. Close sees the open state, clears mShowFinish, unregisters the update and calls mUI2DBase.Hide() and Destory2DUI unconditionally. In the window before the UI is built, that call on a null reference fails.

I could instead make Close check mOpenTimeLong or add a separate "pending" state. That would mean touching the state handling in several places. Guarding only the hide-and-destroy pair behind a null check on mUI2DBase is the smallest fix. The rest of the teardown still runs: unregistering, nulling the reference, setting mState to close and resetting mOpenTimeLong to 0. Because the update is unregistered, a pending delayed build probably never fires afterward. I'll update the comment to match. A test should call DelayOpen, then Close before the delay elapses. It should check that no exception is thrown, that the state ends up closed, and that no UI appears later.